When two devices sync the brain with the same password, they stop opening each other's copies after a round or two. Once a device downloads and opens the server copy, its later uploads should open on every other device that knows the password, so changes keep flowing both ways.

In the download path, `BrainCrypto.ReadHeader` gives the server copy's parameters. The local `key` is reused only when `_state!.Parameters.SameAs(header.Parameters)`; otherwise it starts as null, and the rest of the block probably works out a matching key. That key opens `remoteDoc`, but it is a local inside the try and is then thrown away. The state update afterwards only records `LastKnownRevision`, `Dirty` and `Problem`. So this device keeps its own `_key` and `_state.Parameters` and uploads under them. The other device then likely reads a header it doesn't match and reports a problem instead of merging.

My fix is to lift `key` and the header's parameters out of the try. In the same `_stateLock` block that saves the revision, I make them this device's `_key` and `_state.Parameters` before `Save()`. Re-encrypting the server copy with local parameters is another option, but it would just move the mismatch to the other side. When the parameters already match, the assignment is harmless. The test should have two devices enable with one password, each check and flush in turn, and assert that `Problem` stays `None` on both sides and that entries arrive in both directions.